The pieces the main scene does not use (the tween demos Basics and Sequences, the spectrum Example, the keyboard InputManager, the SliderButton switch and the CommonFlowEventMonitor event hub) can only be exercised today by tests that assemble each one by hand. Nobody can start the game and try them from standard input the way the main scene can be played. I want the program, when started with the argument "parts", to build a scene holding all of them and play typed commands against it, printing what each part's hooks do. The tests should drive that same scene, so that what they check is what a user sees.

Right now each test in PartsTests makes its own GameObjects, wires lambdas into a List<string>, and calls into the parts directly. The keyboard test calls Commands.Key and reads the list. The slider test builds a RectTransform, images and sprites, then calls Engine.Click and OnPointerDown(null). The hub test adds two delegates and dispatches by hand. None of this can be reached from Program, which always builds the main Scene, waits 3 seconds and feeds every line to Commands.Run. So the only place these parts run is the tests, and they are arranged differently in each one.

I'll move the building into one static scene class with a Build method and a Run method for its commands. Program will take args and, when the first one is "parts", build that scene and send each line to its Run instead of Commands.Run. Every hook the scene supplies prints a tagged line such as "[input] A held" or "[switch] 1", so the tests can compare Output, which is the same text a person would see. I'd rather do this than keep the hand-built objects in the tests and add a separate interactive builder, because two builders would drift apart.

wait and key have to work in both scenes, so I'll pull them out of Commands.Run into a shared RunWaitOrKey, along with a Numbers helper that parses everything after the command word or returns null. Drag and touch then check for exactly four numbers through Numbers rather than through the old five-word loop. A bad value must leave the line unhandled, so that the scene's own unknown-command message still appears.

Build ends with Engine.Frame, so every part has started before the first command, as in Unity. That also means the tweens in Basics and Sequences have already advanced by one frame when a test begins. Their first waits therefore become 1 - Time.deltaTime, so the midpoint checks land at the same moments as before. The keyboard scene now also hooks the S held callback, so the expected text gains "[input] S held" before "S released". The OK and QC back hooks are still set from the test on the scene's InputManager. The switch now carries its Image on its own object and the handle image on the handle, and it starts on off sprites, so the pressed sprites after a click are a real change.

For the hub, "listen KEY" has to add the same delegate each time so the hub's duplicate check still applies. "unlisten KEY" has to remove exactly that delegate, so the scene probably keeps one printing listener per key it has named. The test mixes this listener with a plain delegate added straight to the hub. That lets it still show ordering ("[hub] Score 1" before "second Score 1"), a skipped duplicate, a send to an unheard key printing nothing, and HasDBEventListent going false only after both are removed. After a fresh listen, AddDBKeyEventListener must replace what is there, so that "send Score 4" prints only "second Score 4".

The tests should pin down the exact printed lines for keys, hub and switch, along with the fades of 0.9 and 0.95 while the switch is pressed and back to 1 on release. They should also check the handle at 120 and value 1 after a click and half a second, the cube and target positions at each wait, and the spectrum lines from "spectrum 0.5 2".